The garage friend tank-check screen doesn't build, because it still reads the friend list through the old lowercase `UserWork.friends` member. The user-work friend list is now exposed as `UserWork.Friends`. The screen should use that, so it compiles and again shows friends' rental tanks with the right page numbering.

Right now `create_tank_sinsei` looks up the friend at `index` through `UserWork.friends`. It returns early when that friend has no `another_rental`. It then finds the page number by walking the same array and counting entries whose `status` equals 3. The friend-check list screen is switching its `load_friend_icon` and `release_friend_icon` loops over to `UserWork.Friends`. So the lowercase access here is probably the last reference to a name that no longer matches, and I expect it to break the build.

The fix is a rename of all three uses in this method: the indexed lookup, the `Length` bound and the `status` check. The logic stays the same. That includes the status-3 filter and the exclusive `i < ie` bound. I'm keeping `Friends` as an array-like member with `Length` and an indexer. I still need to check that it really is one and not a list exposing `Count`. A test should confirm the page number still counts only status-3 friends.